The identifiers used to name forms, colour kinds and help topics are inconsistent across the Windows GUI. Some form IDs carry a "frm" prefix and others a tutorial-specific prefix. Colour kinds mix "ct" prefixes, German words and names that don't match their use: the evaluation diagrams take their colours from kinds named after "array mistakes". Help topics use an "e" prefix on some entries and names that don't say which dialog they belong to.

I want plain, consistent names that say what each entry is for. The evaluation dialog, print dialog, wiki download dialog and tutorial start dialog should behave and look exactly as before.

The evaluation dialog refers to itself everywhere through `cForms.nForm.frmEvaluate`. That covers the `meForm` constant used by the auto-scale helpers, and the calls to `cUIWin.Res`, `ResolveColors`, `SetFrmTitle`, `ShowModalForm`, `FormActivated`, `FormShown` and `FormHide`. It sets its help topic with `cHelp.nTopic.eTrainEval`. It paints both diagram picture boxes with `cColors.nType.ArrayMis` as background and `ArrayMisOverflown` as foreground. None of these names reads well. The form prefix is redundant inside an enum that only holds forms. The help topic prefix is a leftover convention. The colour names describe some other array display rather than the diagram background and text they actually supply here.

The other dialogs share the same problem. The print info dialog uses `ctWarning`/`ctWarningFg` and `ctActAbarFg`. The tutorial start dialog uses `WarnungBlock`/`WarnungBlockText` for what is plainly the same warning look. The wiki download dialog is tied to a help topic called `OnlineDownload`. So the fix is a naming pass over the `nForm`, `nType` and `nTopic` enums. Forms drop the prefix, giving `Evaluate`, `PrintCrossInfo`, `WikiDownload` and `TutStart`. The diagram colours become `DiaBg` and `DiaText`. The warning colours collapse into `Warning`/`WarningText`. The progress bar colour becomes `SystemHighlight`. The help topics become `Evaluate` and `WikiDownload`.

I'm renaming the members outright rather than adding new names beside the old ones or marking the old ones obsolete. These enums are internal to the program. Keeping both spellings would leave the inconsistency in place and invite new code to pick the wrong one. The compiler finds every remaining reference, so a clean rename is cheap to verify. In this file the change is mechanical: every `nForm.frmEvaluate` becomes `nForm.Evaluate`, plus the help topic and the two colour pairs. Nothing about control flow in `Show`, `Form_Shown` or `HideForm` changes.

The risky part is anything that depends on the member names rather than the compiled values. Form IDs probably key saved window sizes and positions. Colour kinds may be read from or written to a colour scheme by name. Help topics probably map to page names. I still need to look at how each enum is persisted or resolved. If names are stored anywhere, the renames need a mapping for old stored names, or user settings and custom colour schemes silently fall back to defaults. I also need to confirm that the numeric values stay where they were, or that nothing stores them numerically.

Merging `ctWarning` and `WarnungBlock` into one `Warning` kind deserves its own check. If the two currently carry different default colours, one of the dialogs will change appearance, and I'd want to pick the value deliberately. The same goes for the diagrams: `DiaBg`/`DiaText` must resolve to the colours `ArrayMis`/`ArrayMisOverflown` give today. The same applies wherever else those old kinds are used. If some other display still means "array mistakes", it may need its own kind rather than sharing the diagram one.

Beyond compiling cleanly, tests should cover a few things. Each renamed form ID still restores the saved size and position from existing settings. Each renamed colour kind yields the same `Color` as before for the default scheme and for a saved custom scheme. The `Evaluate` and `WikiDownload` help topics open the same pages the old topics did. The remaining enum definitions, the resource or help-mapping tables, and any other files referencing the old names also have to change in the same pass.